Subscribers to the mesh connector learn about Connecting and Disconnected, but nothing tells them when the connector begins searching for a proxy device for its target. The UI needs that moment to show a "searching" state before any connection attempt starts.

Today ConnectAsync goes straight into a loop: while GetCandidates(meshName, deviceId) returns nothing, it calls StartScan and keeps waiting. Until a candidate turns up and a connection starts, listeners get no signal, so the screen either looks idle or jumps straight to "connecting". I'll add a plain EventHandler event next to Connecting and Disconnected. I'll raise it once at the top of ConnectAsync, before the loop, so it fires whether or not candidates already exist. That keeps it a single notice per attempt rather than one per scan pass. It gets plain EventArgs because there is nothing useful to pass yet.

I'll dispatch it through OnMainThread, the same way the other events are probably raised, so UI handlers can touch views directly. It is a null-conditional invoke, so having no subscribers is fine. Callers that show connection state, probably view models in other files, need to subscribe. A test should check that the event fires exactly once per ConnectAsync call, on the main thread, and before Connecting.